Several screen source files in the PRIDAVIO.Screen namespace carry long lists of using directives that nothing in them references. They clutter the headers, hide the real dependencies, and slow reading and review. They should be pruned to only what each file actually uses, with no change in behaviour.

This file opens with a long run of using directives: System.Windows.Forms, many DevExpress namespaces, AMS.Common and its Security, MessageBox and ComboBox namespaces, IdentityManagement, the FAF.Common and FAF.Service namespaces, and others. Only AMS.Common.Screen and FAF.Controls.Labels appear to be needed by the partial code in this file. Unused directives do not change the compiled output, but they hide which assemblies the screen really depends on. I'm keeping just those two and dropping the rest, and I'm doing the same pass across the sibling screen files instead of suppressing the warning.

The risk is that a type used here only resolves through one of the dropped namespaces, for example a DevExpress control, a MessageBox helper, or something from Settings in AMS.Properties. So I still need to check that each remaining reference resolves with only those two directives. The real check is a clean build of the project with nothing else changed, plus a quick look that designer-generated partials still compile.